Node point shapefiles come out wrong depending on the machine. On systems whose locale uses a comma as the decimal separator, the X and Y values in [COORDINATES] are misread or rejected, so nodes are misplaced or the export stops early. Even on a dot-decimal system the node records do not come out as one point each, and an error during writing can escape instead of being logged. I want every node exported as exactly one correctly placed point whatever the locale, and any failure reported in the log and status bar with the writer still closed.

The node export in create_NodesShapeFile reads X and Y from the [COORDINATES] token table with plain Double.TryParse, which follows the current culture. The model tables hold numbers with a dot decimal separator. Under a culture that uses a comma, "123.45" either fails to parse or is read as a different value because the dot counts as a group separator. The first case stops the loop at once. The second silently places the node at the wrong position after the _x0/_y0 shift. Either way the result depends on the user's regional settings.

The second problem is the call esriShpWriter.AddRecord(shapePoint, nn, record). As I understand the library, the middle argument is the number of points to take from the array, not a record index. Passing the running counter nn means the first node gets zero points, the second gets one, and from the third on the writer probably reads past the one-element shapePoint array. That likely raises an exception that is not an InvalidCastException. The narrow catch then lets it out of the method, skips the log message, and leaves the writer unclosed. The comment describing nn as the record number is wrong and has to go with the call. The right argument is shapePoint.Length, which is always 1 here.

For parsing I will pass NumberStyles.Float and CultureInfo.InvariantCulture rather than changing the thread culture around the export. The thread-culture approach would affect every other string formatted during the export, including status text and log lines. The explicit overload is local and matches how the tables store the values. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, which covers what the tables hold. It does not accept thousands separators, which they should not contain. I will widen the catch to System.Exception and update the summary so it no longer says only InvalidCastException is caught. The existing handler already logs the message, sets the result false and falls through to close the writer, so widening it makes that path cover any failure.

The same pattern exists elsewhere and should change together: the other point export that uses iSho as the count, the subcatchment polygon parsing and its catch, and the link and vertex parsing. On the link early-return paths the transect writer should also be closed, so that a bad coordinate does not leave that file open. Other parsers in the project probably still need a look.

A test should set the current culture to a comma-decimal one such as de-DE and export a small model with dotted coordinates. It should check that each node's point equals the parsed value plus _x0/_y0, that every record holds exactly one point, and that three or more nodes write without error. A malformed coordinate should give a false result, a log entry and a closed file.